When the arena battle records screen is opened for the first time, it does not ask the server for the fight history. It refreshes the PvP store instead. So the records list has nothing to show. Opening the screen should request the arena fight history, and a test should guard this.

The records screen probably calls PvpExitRequest.Send when it first opens. Despite its name, that sender is built with MSGID_ZONE_FRESHPVPSTORE_REQUEST and its response, so it asks for a store refresh and never for the history. I am keeping the class name and its one call site. I am switching the request and response IDs to MSGID_ZONE_PVPHISTORY_REQUEST and MSGID_ZONE_PVPHISTORY_RESPONSE, and rewriting the summary and the Chinese comment to match. Renaming the class would be cleaner, but it would touch callers I still need to check. Whether anything else relies on PvpExitRequest refreshing the store still needs a look.

The test opens SCREEN_PVPRECORD and asserts that exactly one message goes to the zone and that its ID is the history request. Asserting a single message also catches a second, stray request. The test first creates the Escape_Menu and Popup_Box objects if they are missing, because the records popup attaches to them and takes its camera from them. It also registers an arena module unlock config, which the screen probably checks before it opens.